The Filter class carries a full editable record: id, name, type, privacy flag, owner and filter string, each with a public read/write property. The loader copies every database column into it. Callers only ever need the stored filter string, so the rest is dead surface that invites misuse and has to be kept in step with the table. Trim Filter to what is actually used, a loaded filter string that outside code cannot change.

Today Filter has six private fields with defaults and a public getter and setter for each: FilterId, Name, FilterType, Private, UserId and FilterString. The FilterString setter turns null into an empty string. The loader runs SelectSql with a filterid parameter, returns null when no row comes back, and otherwise news up a Filter and sets all six properties from the row, with casts to int, bool and FilterTypes. What is used is the filter string, so I reduce the class to one private _filterString field set through an internal constructor. The loader then builds the object straight from the row's FilterString column. Making the constructor internal keeps construction inside the data layer. Keeping read-only properties for the other columns would still leave unused surface and casts that can fail on odd data, so I drop them. The null-to-empty guard goes too, because ToString on the column value does the same job. The no-row case still returns null.

Before deleting anything I still need to search the project for FilterId, Name, FilterType, Private, UserId and the FilterString property, and for any parameterless new Filter(). Other places that build filters probably need the new constructor. The SMTP getters in the settings class are being dropped in the same sweep, so their callers need the same check. A test should pin down that loading a known id returns a filter holding its stored string, and that an unknown id returns null.